The slab-layout class is hard to maintain because several fields are named for something other than what they hold. The list filled when `isLeftSide` is true is called `rightFiligreeObjects`. The list for the other side is `endFiligrees`. The plane built from `endBoundaryLine` is `rightSeamPlane`. The longest left and right middle-slab spans are stored as `leftOffset` and `height`. The left and right slab angles are `angleX` and `angleY`. These names mislead anyone reading the shape logic. I want every field named for its actual role, with the plugin behaving exactly as it does now.

Right now the class keeps a set of fields whose names contradict how they are used. In the filigree-building code, `rightFiligreeObjects` receives entries, including null placeholders, when `isLeftSide` is true, and `endFiligrees` receives them otherwise. `leftOffset` and `height` hold the largest `Distance.PointToPoint` span measured on the left and right sides. Those spans then feed the percentage-type angle calculations. `angleX` and `angleY` start from `settings.LeftSlabAngle` and `settings.RightSlabAngle`, and for the degree type they are converted with `DEG_TO_RAD`. `rightSeamPlane` is built from `endBoundaryLine.Point1`, and it is used both for plate-corner clipping and as the origin of a fitting plane. The right-angle shape logic tests these lists by index and `startDir`. With the current names, that logic reads as if it concerned "right" and "end" pieces when it really concerns the left and right middle slabs.

I'm going to rename the fields rather than add comments or wrapper properties. Comments drift, and wrappers would leave the confusing backing names in place. The new names follow the existing pattern: `leftMiddleFiligrees` and `rightMiddleFiligrees` for the lists, `leftMiddleSlabLength` and `rightMiddleSlabLength` for the spans, `leftSlabAngle` and `rightSlabAngle` for the angles (matching the settings they come from), and `endBoundaryPlane` to sit next to `endBoundaryLine`. `leftShapeStructs` becomes `mainShapes`, since it is probably the shape list paired with `filigreeObjects`. I still need to confirm that against its uses.

The class is split across several files. Every reference has to change together: the constructor initialisation, the plane setup, the angle conversion, the filigree collection and the right-angle shape handling. Otherwise the build breaks. No logic, conditions or constants should change. The check is a clean build plus identical slab layouts on a model with left and right middle slabs, covering both angle types.